A private Label field in this workflow UI control is misspelled as `folioContenr` and sits next to correctly named siblings such as `folioTitle` and `activityNameContent`. The typo makes the code harder to read and search, and it is part of a wider cleanup of odd or misspelled identifiers across the workflow UI controls. The field should be named properly, and the control's behaviour, rendered output and control IDs must stay exactly the same.

The field `folioContenr` is declared private and used in three places. It is created and given the ID "folio", added to `this.Controls` right after `folioTitle`, and styled through `ApplyStyle(LabelStyle)` along with the other labels. It is clearly meant to be `folioContent`, to match `activityNameContent` and the other `...Content` labels. The other workflow UI files are getting the same kind of treatment, such as `saveLabel` becoming `saveCommentLB` and `actionSelectdChangeKey` becoming `actionSelectedChangeKey`, so I am renaming this one in the same spirit and not leaving it as it is.

The field is private, so nothing outside this class can refer to it, though other partial pieces of the class, if there are any, are probably worth a quick search. The most important thing is to leave the control ID "folio" as it is. Client script, CSS or FindControl lookups may depend on that ID, and changing it would alter the rendered HTML and postback state. I am only renaming the field. Every place it is used has to be updated in the same step, or the project won't compile. A successful build, plus a check that the label still renders with ID "folio" and the folio text, is enough to verify it.